Several methods store a computed value in a local variable only to return it on the next line. In IsReady of SimpleBattleAbility this is the "equation" boolean. This adds noise and trips the static-analysis rule against redundant locals. Return the expression directly, with behavior left exactly as it is.

IsReady builds one boolean into a local named equation and then returns it. The expression checks four things: the battle's Milliseconds has reached CooldownEndTime; the activation cost is null, or the ability is an enemy skill, or the battle has resources for the hero; MaxCharges is zero or below, or Charges is above zero; and the ability is not active. The local adds nothing, since it is used once, straight away. The same pattern shows up in other classes, such as the WWW creation in ServerCommunication, the child result in TimeLimitAINode, the sprite getters in World, the factory methods in ActiveAbility, and two methods in MissionManager. I'm handling all of them as one cleanup.

I'll return the expression as it stands. The && and || short-circuit order stays the same, so GetActivationCost and HasResourcesForHero run exactly as before. I considered splitting the condition into named parts for readability, but that would add locals back, which is the thing this cleanup removes. No behavior changes, so the existing tests on ability readiness should keep passing without edits.